Data-access code names the SQL Server database type many different ways (mssql, MsSql, SQLServer, SQLSERVER, SQL, SqlServer2008_Ado, even mySql). The exam-result methods here should use the single agreed `SqlServer` spelling like every other data-access class, so the project builds and behaves consistently.

Both exam-result methods in this class build their stored-procedure parameters with `new SpParameters(RdbmsType.mssql)`. They then add `@studentid` and `@ModuleId` as inputs and `@Rcode` as an Int16 output. Other business-layer classes spell the same intent as `MsSql`, `SQLServer`, `SQLSERVER`, `SQL`, `SqlServer2008_Ado` and, in one place, `mySql`. That class sends `@`-prefixed parameters just like the rest, so it is probably meant for SQL Server too. The enum is probably being narrowed to one canonical member, `SqlServer`, and lowercase `mssql` will likely stop resolving.

I only swap the enum argument in both constructors. The parameter names, DbTypes, directions and the `@Rcode` output stay exactly as they are, so the procedure calls are otherwise untouched. I am not adding compatibility aliases to the enum, because those would keep the old spellings alive. The remaining call sites across the project still need a check for any leftover variant. A test should check that both methods still reach SQL Server and still read `@Rcode` back after the call.